The "open contractor folder" and "save to contractor folder" menu and toolbar commands do not start in the folder for the prime contractor and footing type entered in the form. They look those two values up under names the form apparently no longer uses. Also, the step that runs Check() fails on a new job that has no file name yet. Both should simply work.

For mnuOpenContractorFolder/tmnOpenContractorFolder and mnuSaveContractorFolder/tmnSaveContractorFolder, the handler calls GetValue("元請名") and GetValue("基礎種別") and passes the results to m_Rbf.GetFootingFolder. The form's items now appear to be keyed "Contractor" and "FootingType", so I will use those keys in both handlers. I still need to check how GetValue treats an unknown key, whether it returns an empty string or throws. In either case the default folder is wrong today. Any other GetValue calls that use the old Japanese names need the same fix. I could add a lookup that accepts both names, but the form has one set of keys, so matching them directly is simpler.

The second problem is the folder variable, which is computed before Check(). The comment says GetDirectoryName copes with an empty m_FileName, but on .NET Framework Path.GetDirectoryName throws ArgumentException for an empty string. I will return string.Empty when m_FileName is empty and call GetDirectoryName otherwise, so File.Exists later is still simply false. A null m_FileName would still reach GetDirectoryName; that is probably not an issue if the field starts empty. Tests should drive the window through its menus. They should check that the contractor-folder dialogs open in the folder GetFootingFolder returns for the entered contractor and type, and that the Check() step on an unsaved job runs without an exception.